When a race map has fewer spawn points tagged "Point1" than the number of bots, the bot pools do not fill properly. Slots in bot_spawn's Bots1 are left empty (null). Every slot should hold a bot, however few points of a tag exist. Empty slots break later code that iterates the pools.

The world test already checks that after a reset all bots in Bots1 and Bots2 are inactive, the active counts are zero, and every point's zanyat is zero. It does not cover a lane with fewer points than bots. Game.Start(2) sets up three bots for a tag. With only two "Point1" points, the spawner probably fills one pool slot per free point and stops once the points run out. That leaves null entries in Bots1. The pools should hold every bot regardless of point count. Placement can happen later, or points can be reused once they free up. Exactly how the spawner assigns points to bots still needs a look before I decide where to fix it.

For the test, I extend the existing world test rather than adding a new one. I start with two players, retag every "Point1" object except the first two as "Untagged", and wait two seconds. Then I assert that Bots1 contains no null. The assertion pins only pool fullness, not bot positions. Positions depend on how the spawner ends up sharing or reusing points. I also need to confirm that the other pool, Bots2, and the active counts still behave the way the existing assertions expect.